The room messaging handler no longer fits the message types and the channel API it relies on. These now live in named namespaces, and the channel's send call has a different name. It should build again, and built-in messages such as heartbeats should still be acknowledged exactly as before.

Right now the handler builds an ack through messageFactory.CreateMessage<EmptyContract>(header, null). It sends it with channel.SendMessage, passing true and ActionTypeOnChannelIsBusy.Continue, so a heartbeat reply is not stopped by a busy channel. It returns null so the built-in message never reaches the application. The file only imports System, ESPlus.Application.Basic and App.Basic.Outbound. Message, EmptyContract, the header types and the serialization helpers are now probably reached through Contracts, MessageHeaders, Messages and MessageSerialization, so those imports have to come in.

I call the channel's Send instead of SendMessage. It probably now carries the name on the channel type this field holds. The arguments and the Continue policy stay as they are, and so does the null return. I'm not adding a shim under the old name. The null P2P channel manager keeps its own SendMessage(string, Message, …) overload, so I'll check that it doesn't clash. A test should confirm that a heartbeat still gets one ack, sent with Continue, and that the handler returns null.